The guild pre-lobby's leave request (op 2 with the guild's ID) and the op 3 request sent with the player's user ID are passed to GuildProxy.SenReqGuildMemberOP as unsigned literals. They no longer match that method's op-code parameter, so the screen does not build. Both calls should build again and send the same op codes.

Both call sites in NewGuildPreLobbyComponent pass the operation code as a uint literal: 2u for the leave request keyed by mdata.serverInfo.id, and 3u for the request keyed by proxyPlayer.playerBaseInfo.userID. The op-code parameter of SenReqGuildMemberOP is probably now narrower than uint, maybe a byte like the reason argument of SenReqGuildLeaderOP. A uint literal has no implicit conversion to such a type, so these calls stop compiling even though the values are tiny.

I'll drop the u suffix and pass the plain literals 2 and 3. A plain integer constant converts implicitly to any integral parameter type other than char that can hold its value. That is cleaner than an explicit cast, which would hard-code the parameter type here. The op values and IDs stay the same, so the protocol behaviour should not change. Other callers of SenReqGuildMemberOP elsewhere still need a look for the same suffix. The main check is that the project builds; beyond that, a test should confirm that leaving still sends op 2 with the guild ID and that the op 3 request still carries the player's userID.